When a sub-lot delivery fails partway, for example because no operator was passed and none is logged in, the error is only logged. The caller believes the delivery succeeded. Failures should reach the caller so the user is told the delivery did not complete.

In the other file, the catch block of the delivery routine logs the exception with Log5NetLocal.log.TraceException and then swallows it. Its own comment says that steps already executed stay applied and the caller is not told. So calling TicketBL.DeliverSubLot with no operator argument while OperatorBL.CurrentOperator is null probably ends quietly, and the UI reports success. I will keep the logging and rethrow with a bare throw, which keeps the stack trace. I will not add rollback here. Steps already applied still stay applied, and the comment will say so. Callers that relied on the silent behaviour now receive an exception, and they probably still need a look.

The existing delivery test should pin this down. It saves OperatorBL.CurrentOperator, sets it to null, and asserts that DeliverSubLot without an operator throws. It restores the operator in a finally block so later tests are not affected. Then it runs the normal delivery with DeliverySeed.Operator and checks the usual counts.